The dialog signals object names its start signal in lowercase (`start`), which breaks the project's PascalCase convention for public members and reads inconsistently next to other signal members. Rename it to `Start` and update every subscriber, so the dialog system compiles and keeps behaving as it does now.

This manager subscribes to `_dialogSignals.start` and detaches `OnStartDialog` from it in three places. One is `OnUnloadLevel`, alongside the statistic, state-change and unload listeners. The other two are the two arms of the branch that picks either `_dialog` or the deferred dialog (the `StartBattleLittleVirus` case). Once the signal member on the dialog signals type is renamed to `Start`, every `.start` access stops compiling. So each one has to become `.Start`, with no change in behaviour: the same listener is removed at the same points. I'll keep this strictly a rename and leave the deferred-dialog logic and its early-return comment untouched.

Other places probably use the old name too, such as whatever dispatches the start signal and any other dialog subscribers, including wherever this manager calls AddListener. I still need to search the project for `.start` on the signals object rather than assume this file is the only one. I could keep a lowercase alias, but that would keep the inconsistency alive. The main check is that everything compiles. A test could also confirm that starting a dialog still triggers `OnStartDialog` once and that unloading the level detaches it.